A very wide column does not survive a save-and-reload round trip. Its width comes back wrong, probably negative or garbled, instead of the value that was set. Wide column widths should be read back exactly as written, so spreadsheets with wide columns keep their layout.

The column-info record reader stores `Width` as a `short` and fills it with `ReadInt16`. The stored width is a 16-bit quantity. Once a user-facing width is large enough that its stored form passes 32767, it is probably read back as a negative number, and the width the sheet reports is wrong. Narrower columns, such as the 120 already in the round-trip test, stay inside the signed range, which is probably why the bug went unnoticed. The fix is to treat the field as unsigned: make `Width` a `ushort` and read it with `ReadUInt16`. Clamping, or converting later at the point of use, would only hide the bad value.

I still need to check the other places that touch `ColInfo.Width`, such as the writer and the conversion to column width, so they compile and behave the same with the unsigned type. The round-trip test should set a large width, like 1000, on a column that is otherwise untouched, and assert that exactly 1000 comes back. The existing width, hidden-column and row assertions should keep passing alongside it.